The console test client for the e-bill integration service spells out full namespaces again and again. Ionic.Zip.ZipFile appears inline in several places, and System.Collections.Generic types are fully qualified inside the zip-extraction helper. This makes the signature of GetCompressedByte and its body hard to read. I want the file tidied so these types are referred to by their short names, with the appropriate namespace imports, and with any unneeded imports dropped. Behaviour must not change: the helper still returns every entry in archive order, repeated names included, and an empty archive still gives an empty list.

Today the file imports System.Linq but uses it for only one thing, the ToList() call on zip.Entries inside GetCompressedByte. The Ionic zip types are written with their full Ionic.Zip prefix in the two places that build an archive with new ZipFile() and save it to a MemoryStream, and again in ZipFile.Read. The helper's return type and its local list spell out System.Collections.Generic.List of System.Collections.Generic.KeyValuePair<string, byte[]>, which makes the signature very long. The code works. The issue is noise. A sibling class, HashGenerator, is getting the same cleanup, with its MD5.Create() call losing its System.Security.Cryptography qualifier.

My plan is to add using directives for Ionic.Zip and System.Collections.Generic and shorten every reference to those types. I'll also drop the ToList() and enumerate zip.Entries directly. The loop only reads each entry and appends to a separate list; it never changes the archive, so it doesn't need a snapshot copy. With that call gone, System.Linq has no remaining use in this file, so its import can go. I'll also inline the temporary bytes variable into the Add call, since ms.ToArray() is still read inside the using block before the stream is disposed. I'm keeping the list of pairs and not switching to a Dictionary, because the existing comment says duplicate names and archive order must survive.

One risk is a name clash. Importing Ionic.Zip could make ZipFile or another short name ambiguous if the service reference namespace or System.IO has a type with the same name. I need to check that the project still compiles cleanly. A useful test builds an archive with two entries that share a name, plus an empty archive, and checks that the returned list is in order, keeps both duplicates with the right bytes, and is empty for the empty archive.